When a queue is unbound from some routing keys on an exchange but stays bound under other keys or as an all-keys subscriber, its bound exchange name is cleared anyway. The queue then looks unbound while it still receives messages. The name should be cleared only when no binding remains.

Right now the unbind loop goes over the exchange's key-to-queues map. For every key that matches the requested keys, or every key when keys is null, it sets queue.BoundExchangeName to null. It does this whether or not Remove actually found the queue under that key. So a partial unbind, or an unbind for a key the queue never had, wipes the name even though the queue still sits in other key sets or in allKeysQueues.

I'll clear the name only when Remove returns true. I keep the cleanup that drops a key once its set is empty. After the loop I check whether the queue is still in allKeysQueues or in any value of queues, and if so I set BoundExchangeName back to Name. A fix inside the loop alone would not cover bindings held under keys the loop skipped. Tests should check that a partial unbind keeps the name, a full unbind clears it, an all-keys binding keeps it, and the result still reflects queues.Count == 0.